Two map-screen bugs need fixing. After zooming into a stage and then backing out, the map camera does not return to the size it had before the zoom-in. It ends at the zoomed-in size scaled again, so each round trip leaves the map more zoomed. Also, the rewards screen after a location hands out every possible gift instead of one of them. Both should behave correctly and be covered by tests.

In GameCamera, the exit path that sets TRANSITION_FADE_IN always does normalSize = getSize(c) and then scales by transitionZoom. When the camera has just zoomed in through initTransition, getSize returns the zoomed size, so the remembered "normal" size gets overwritten and the camera never gets back to where it started. I want to capture the size only when nothing is stored yet, meaning normalSize <= 0. A camera that zoomed in keeps the value it saved before the zoom. I'm assuming initTransition stores normalSize and that it starts at zero. I still need to check that nothing resets it in a way that breaks the next cycle.

In MapTravelSystem, the reward loop matches a gift and adds it to the inventory but never leaves the loop, so every candidate is awarded. A break after the award fixes that. For tests: one test should set orthographicSize to 10, zoom in and check it reaches 2, then exit and check that onTransition is false and the size is back to 10. Another should pass four items into showRewardsScreen and assert that exactly one " x" line appears in the popup text.